The main menu's credits page has no scripted coverage, so nothing checks it. Add a scripted playthrough that opens the credits, lets them roll to their final team entry and stay there, then presses back and confirms the main menu returns.

The test file drives the game through Play with a small script of press, frames and show commands, then asserts on the logged labels. The credits page, CompanyCreditsMenuContent, cannot be exercised yet because the test prefab builder gives it no Animation and no team labels. I am adding that in the prefab setup. The page gets an Animation holding the CreditsTitleAnim, CreditsTeamAnim and CreditsSubtitleAnim clips, placed on the page so the clip events reach it. The team part gets one UILabel for each name in its longest entry, which I compute from teamInfo with GetTeamLength. This sizes the labels from the data instead of hardcoding a count.

The new test presses OnCompanyCreditsButtonPressed and runs 900 frames, which I expect is enough for the roll to reach its last entry. It then checks the title "THANKS", the subtitle "Players" and teamLabel0 "Every Player". The longest entry has only one name, so no teamLabel1 should appear in the log. Pressing OnButtonUndoPressed on the back bar should then show MainMenuContent. Each run gets a fresh data directory under Host.DataPath so no saved state leaks in.